The collection panel still reads the old `desc` and `nick` fields from car and pet card info. Those tables now carry long and short descriptions instead. The panel has to read the new fields so that collection entries keep showing the right text and the project keeps compiling.

Right now the collection panel builds its entry data from `_cubieInfo` and `_petInfo`. For cars it copies `desc`, and for pets it copies `nick` and `desc`. The car and pet card data now has `descLong`, `descShort` and `descGet` in place of those fields, so these reads no longer match. The same rename is happening in `PanelMyPet` and `PanelMyCar`. There the pet label that used to show `nick` now shows `descShort`, and the long text comes from `descLong`.

I'll follow the same mapping here. The car's `desc` takes `descLong`. The pet's `nick` takes `descShort`, and its `desc` takes `descLong`. I'm keeping the panel's own `data.desc`/`nick` slots as they are rather than renaming them, which keeps the change small. `descGet` stays unused here for now. What needs checking is that a car and a pet entry in the collection show the same text as in the my-car and my-pet panels. I also need to look at any other `.desc` or `.nick` reads elsewhere.